The VAT rate kinds in the application are named with ASCII abbreviations such as Zakladni, Snizena, Snizena1 and Snizena2, and different parts of the code use different ones for the same reduced rate. The kinds should carry clear Czech names with diacritics: standard rate, reduced rate, second reduced rate. Every place that imports, sets up or reports VAT, including the VAT return export, should use them the same way, so the meaning of each kind is unambiguous.

In this import routine, a new item defaults to DruhSazbyDPHEnum.Zakladni when the VAT column is missing or unrecognised. A letter code maps "S" to Snizena1 and "D" to Snizena2. A numeric rate maps values above 0 up to 10 to Snizena2 and values above 10 up to 15 to Snizena1. The names say little about which rate is which. Elsewhere the default VAT group setup uses a plain Snizena for the 15, 14 and old 10 percent groups but Snizena2 for the current 10 percent group. So the reduced rate effectively has two spellings. I am moving everything to Základní_sazba, Snížená_sazba and Druhá_snížená_Sazba, and folding both Snizena and Snizena1 into Snížená_sazba. I am not keeping the old names as aliases, because that would leave the duplicates in place.

The mapping logic stays exactly as it is. Only the targets change, and the "O" case and the exempt kind keep their current names. Because the members are renamed rather than added, every use has to move together. That covers the VAT return export (D22–D29 and the R02 row types), the default VAT group creation, the catalogue import, and probably other places. The stored values still need a look: if the kind is persisted by name rather than by number, existing data needs migrating. A test should cover the default, "S" and "D", and the numeric boundaries at 10 and 15.